Road signs on any level after the first fire at the wrong time, usually far too early. Their trigger point is meant to be a percentage of the way through the current level. Instead it is being judged against the car's total distance driven, so the signs drift out of place once a level starts past zero.

In Respawn, while respawn is still false, the code computes distanceCheck as startDistance percent of the span from curLevel.startPoint to curLevel.checkPoint. That is a length within the level. It then compares this against GameManager.car.distance, which is probably a cumulative odometer. On a level whose startPoint is above zero, the car's distance already exceeds a small distanceCheck on arrival, so the sign fires at once. The two values sit on different bases.

I could add startPoint to distanceCheck, or subtract it from car.distance. Both give the same comparison. I'll subtract, so the test reads as "progress into this level". I'll also say in the comment that the percentage is measured from the level's start. The strict greater-than stays as it is. On the first level startPoint is presumably zero, so nothing changes there. Other code that compares car.distance with level-relative values probably needs a look too. A test should set car.distance to startPoint plus just under, then just over, the computed threshold on a later level. It should check that the RoadSign event fires only in the second case.